Some queries only need to know whether workflow files have changed, not their full parsed models. Today the job pipeline has only one way to bring the database up to date before a query runs: parse. There is no path that computes file hashes, stores them and then answers a file-hash query. The wanted outcome is that a query marked as needing hashes triggers hashing and writing of hash results first, and a dedicated file-hash query can then be answered.

Right now JobFactory takes a fixed list of job factory delegates in its constructor, from init and parse through the various query jobs up to QueryJsonRecordJob.Factory. It exposes each through IJobFactory, and JobRunner reaches every job through that interface. FileHashJob is already registered as IFileHashJob in the service registry, but the runner has no way to construct it. There is also nothing to write its results or to query them. So the need is mostly plumbing. I add constructor parameters and get-only properties for FileHashJob.Factory, HashWriteJob.Factory and QueryFileHashJob.Factory. I mirror those properties on IJobFactory, following the existing pattern rather than injecting the factories into JobRunner directly, since every other job goes through this aggregate.

Elsewhere, JobRunner gets a StartFileHashJob path for UpdateRequiredType.Hash. That path feeds partial hash results into write jobs on the write scheduler and continues once all of them finish. It also gets a TryStartQueryJob branch for QueryFileHashArgs. The registry needs IWriteFileHashJob mapped to HashWriteJob and IDbQueryJob<QueryFileHashResult> mapped to QueryFileHashJob. A test should check that a hash-typed query runs the hash job and waits for the writes before the query. It should also check that QueryFileHashArgs no longer hits the NotImplementedException branch.